In the interaction panel's option-building code, the Image that shows the glow sprite behind each radial option is held in a local variable called `glasses`. The name has nothing to do with what the object is, and that makes the layout code hard to follow. Rename it so it says what it holds. Colour, pivot and placement behaviour must not change.

Right now, for each option the code makes a new GameObject and parents it to the panel. It adds an Image, assigns `glowSprite`, and sets the colour to black when `isInteractionPossible` is true and to mid-grey otherwise. It then sets the rect transform's pivot from sine and cosine of `startProg` so the label grows outward, and places the object on an 80-unit radius, going clockwise from the top. All of this runs through a local named `glasses`. Why it got that name is unclear, and anyone reading it has to check that it is just the glow image. I'll call it `glowImage` to match `glowSprite`.

This is a pure rename of a local inside one method. No field, serialized name or signature is involved, so inspector data and callers elsewhere are not affected. What I still need to do is replace every use within the method, including the pivot line and both colour branches, so that nothing still refers to the old name. Behaviour should be identical. A test, if wanted, would check that the colour stays black or grey depending on the interaction flag, and that the pivot for a given `startProg` matches what it was before.